The adapter class in CYVANO.PublicAPI.Adapter has many methods that assign a call's result to a throwaway local (`f`, `m`, `parties`) and then return that local on the next line. The pattern shows up in the file-content helpers, `GetPartiesAsync`, and the incoming and outgoing message and stream getters. It adds noise and makes the methods look like they do more than pass a result through. I want these methods to read as plain pass-throughs: return the result directly. Behaviour must not change, including the exception handling around each call, the arguments passed, and the null-on-not-modified semantics.

Today each of these adapter methods follows the same shape. `CreateFileContent(string filePath)` builds a `FileContent`, reassigns `f` to the result of `_signProvider.Sign(f, new SignerInfo(_party, _account))`, and returns `f`. The string-based overload that takes a name and XML does the same. The async getters for parties, incoming messages and outgoing messages await a call on `_connection`, store it in `m` or `parties`, and return it. Several of them sit inside a try block with catch clauses. The local adds nothing: nothing reads it between the assignment and the return.

The fix is to return the expression directly. In the sign methods, `f` is still needed as the input to `Sign`, so I keep `var f = FileContent.FromString(...)` and `FileContent.FromFile(...)` and only fold the reassignment into the return. In the async methods I write `return await ...`. Another option would be to drop `async` and return the Task directly, which would skip a state machine. I don't want that. Most of these calls are wrapped in try/catch, and returning the task unawaited would let faults escape the catch blocks entirely. That includes the `NotModifiedException` handler on the outgoing stream chunk method. `GetPartiesAsync` has no try block, so eliding the await there would be harmless. Keeping the same shape everywhere is simpler and keeps the stack traces the same.

The edge cases are about preserving exactly what flows through. On the incoming stream, `rev` and `chunckSize` are passed unchanged, null included, with `throwIfNotModified: false`. The existing comment says a 304 yields null, and that null must still come back to the caller untouched. The outgoing stream also passes `throwIfNotModified: false` but keeps its `NotModifiedException` catch. I'm not touching that catch or its body, and I'm not reasoning here about whether it is reachable. The `sinceRevision: null` arguments and `_cancellationToken` must be carried over verbatim. I'll keep the misspelled `chunckSize` parameter name, since renaming it could break callers that use named arguments.

Nothing outside this file needs to change. Public signatures and return types stay the same, and so do the catch blocks. The comment about the signer info coming from the account and party loaded by `Initialize` still applies and stays.

Existing tests should pass unchanged. If coverage is thin, the useful ones would pin down a few things. A null chunk from the stream getters on a not-modified response is returned as null. An exception from `_connection` inside the try blocks still reaches the existing catch handling rather than escaping as an unobserved task. `CreateFileContent` returns the object produced by `Sign`, not the unsigned input.